When two sends overlap on this serial/Schank connection, the first send's timeout cancellation clears the busy flag and completes whatever response task is current. That can be the second send's task, so the second caller gets a null reply early and the connection is wrongly marked idle. Each send's timeout should affect only its own wait.

Right now each send makes a new TaskCompletionSource under _lockObj, stores it in _responseTask, and sets _inUse. The cancellation callback then clears _inUse when it fires, reads the _responseTask field again, and calls TrySetResult(null) on it. The method also awaits the field rather than its own task. The comment already admits a second concurrent send replaces the pending source. If that happens, the first send's cancel releases the second send's waiter with null, flips _inUse off while the second send is still in flight, and leaves the first waiter stuck. Even a single send could await a task a later call had already swapped in.

I'll capture the new source in a local tcs inside the lock and use that local for both the callback and the await. The callback should clear _inUse only while _responseTask is still tcs, because a newer send owns the flag once it has replaced the field. Completing tcs is always right, since it belongs to this call. A test should overlap two sends, let the first time out, and check that the second still gets its real response and that _inUse stays true until then.